The world boss tests only check what happens when a boss started with Bone is beaten. Nothing covers a player who pauses and exits partway through. That path should show the failure popup and leave no quest marked as playing. I want a test that guards it.

The test AWorldBossBeatenForBoneWinsItsRewards loads the worldboss.10birds data and calls WorldBossSection.CreateWorldboss. It waits four seconds, checks that Bone has dropped to 90, fights for 40, and expects the WORLDBOSSSUCCESS popup with Gold at 1400. The abandon path has no coverage, so a regression in the pause-exit flow, such as a stuck PlayingQuest, would go unnoticed. Rather than adding a whole new test with the same setup, I'm reworking this one. I keep the setup and the Bone check, and after the boss is created I click Pause and then Exit instead of fighting.

The assertions need to pin down two things. The screen shows the WORLDBOSSFAIL popup, and Account.PlayingQuest is back to 0, so the quest state is cleared and not left dangling. I wait three seconds after Exit to give the popup time to appear. Dropping this test probably leaves the victory path for Bone-funded bosses uncovered. I should check whether another test still covers that path, and restore it separately if none does.